Clean up the EGL/dispmanx setup and the buffer-swap wrapper in the VELVOLIA rendering class. Today the surface setup copies the preferred width and height into oddly named locals ("forcedImageSize" is actually the width) before using them. SwapBuffers stores its result in a temporary before returning it. This makes the code harder to read. Behaviour must stay exactly the same.

Right now, while building the display surface, the code copies preferedwidth into a local called forcedImageSize and preferedheight into forcedImageHeight. Those locals then fill dst_rect, src_rect (shifted left by 16) and nativewindow's width and height. Neither local is ever changed between its assignment and these uses, so they only alias the preferred values. The name forcedImageSize is also misleading because it holds the width only. I'll drop both locals and use preferedwidth and preferedheight directly. I also considered renaming the locals, but there is nothing to force or adjust, so a second name for the same value adds nothing. The left-shift by 16 stays on the width and height of src_rect, which makes the source rectangle 16.16 fixed-point while the destination stays in plain pixels. That asymmetry has to be kept.

SwapBuffers assigns the result of eglSwapBuffers to res and returns it on the next line. Returning the call directly is equivalent. Neither method's signature changes, so callers are unaffected. A test, probably manual on the device, should show that the dispmanx element and window surface still come up at the preferred size, and that SwapBuffers still returns the EGL result unchanged.